SolidColorFill no longer compiles. One import treats the nested fill-type interface as if it were a namespace. The binder call also passes the UI scheduler under an argument name the binder does not take. The fill's color binding to the entity must build and work again.

Pro.Entity.IGraphics.Types.IFill.Types.IFillType is a nested type: a partial interface inside the partial class Types. It is not a namespace, so a plain `using` directive for it is an error. A `using static` directive brings its nested members into scope, including the new case interfaces such as IColor. The sibling BackgroundEffectBlurFill takes the same approach, so I will match it rather than spell out the full nested path at each use. The other error is the `uiRightToLeft:` argument passed to the binder. It does not match a parameter, and the intended name is probably `uiScheduler`. I still need to check the binder's signature to confirm it.

Importing IFillType's members also brings in its nested Color class. That could clash with other Color references here, since the file already has `using static Pro.Entity.ColorExtensions`. The sibling file needed a `Color` alias for this reason, so I have to check that every Color in this file still resolves to the right type. A test should confirm the project builds. It should also confirm that a color change on the entity reaches the fill through the UI scheduler, and that it calls OnColorChanged with false so the change does not go on the undo stack.